The Zone 4 boss's freeze-state members are misspelled "Freesize" instead of "Freeze": the flag tracking whether the player is frozen and the two public methods that enter and leave that state. The typo makes the code harder to read and search. The names should say "Freeze" everywhere, and the boss's behaviour must stay exactly the same.

Right now BossZone4Controller keeps a private flag, _bisPlayerFreesize, and has two public methods, Change2FreesizeAction and EndFreesizeAction. The first method zeroes ftimeWait2Change, sets _inormalShootMaxCount to 1 and sets the flag. The second restores ftimeWait2Change to currBullet.rps, sets the count back to 3 and clears the flag. The ultimate coroutine reads the flag to decide whether to spawn its kill at the player's position. The doc comment already says "freeze state", so only the identifiers carry the "Freesize" typo. I'm renaming them to _bisPlayerFreeze, Change2FreezeAction and EndFreezeAction. I'm not keeping the old names as forwarding wrappers, because that would leave the misspelling in the public surface.

The method bodies and the ultimate's condition stay as they are, so gameplay does not change. The two methods are public, so every caller has to be updated. PlayerController calls them for each boss when freeze starts or ends, so that call site changes too. I still need to search the project for any other references, such as scene or animation events or SendMessage calls that use the names as strings, because the compiler won't catch those. A useful test freezes and then unfreezes the player and checks that the boss's shot count and the ultimate's kill-skip switch exactly as they did before the rename.